The weapon-fire trigger node has the same unsubscribe loop copied three times: on session end, at the start of a script data load, and when a new set of units is assigned to watch. Each copy walks the counter map, looks up each unit's view and removes the burst-fired handler. This is pure duplication, and the three copies can drift apart if one of them is ever changed. I want the unsubscribe behaviour to live in a single place. Every one of the three call sites must behave exactly as it does today.

Right now `uTriggerOnWeaponFire` unsubscribes in three places: `OnSessionEnded`, `OnScriptDataLoadStart`, and the method that takes the new `entities` list and hands back the shared `mWeaponFiredEntities`. Each does the same thing. It loops over `mWeaponFiredEntitiesCounter`, calls `EntityView.Find` on each key, skips null views, and detaches `OnBurstFired` from `FiredWeaponBurst`. The only difference between them is a local variable name, `oldUnitView` versus `unitView`. None of them differ in behaviour, so this is purely a consolidation.

I'll pull the loop into one private helper and have all three sites call it. The key decision is whether the helper should also clear the map. The code points toward yes, because two of the three callers clear `mWeaponFiredEntitiesCounter` right afterwards. But `OnScriptDataLoadStart` does not clear it today. Folding the clear into the helper would quietly change what happens on data load. So the helper only unsubscribes and leaves the map alone. I'll say that in its doc comment, so nobody adds a clear later without thinking about the load path. `OnSessionEnded` and the watch-set method keep their own explicit `Clear()` calls. The null check on the found view has to stay: a unit in the map may no longer have a view, and that case must still be skipped quietly. The loop doesn't modify the dictionary while enumerating it, so calling it from any of these sites stays safe.

Nothing outside this class needs to change, because the helper is private. To test it, I'd subscribe to a couple of units through the watch method, then call it again with a different set. A burst from an old unit should no longer decrement anything or fire `OnWeaponFire`, and a burst from a new unit should. After session end, no handler should remain and the map should be empty. After a data-load start, handlers should be gone while the map keeps its entries.